On the Bus RCU targets page, a group chosen and read does not stay chosen when the page is shown again. It jumps back to the current contact's on group, or to nothing for group 0. "Use as on group" and "Use as off group" then do nothing. The chosen group should stay, so both buttons can assign it.

When the contacts grid has a current row, the code sets cbGroup.SelectedIndex to wherever the contact's on-group text (column 3) sits in the combo items. That text lookup gives -1 for a group of 0 or above 180. So the combo is cleared whenever the contact has no group, and it is overwritten even when the user has just picked and read a different group. The page's read and the on/off group buttons probably both take their group from cbGroup, so clearing it leaves them with nothing to act on.

I'll keep the text lookup but apply it only when it finds a match, so a contact without a group leaves the current choice alone. A contact that does have a group still pulls the combo to it, and that still needs a look. A test should choose group 9 on tabPage4, switch to tabPage3 and back, and expect index 8 to remain. Then btn1_Click and btn2_Click should put "9" in columns 3 and 4 of the first contact.